The fight chat text overlay's row placement code is hard to read. The upper bound constant for the vertical range is misspelled ("PANGE" instead of "RANGE"), so it doesn't pair visibly with its minimum counterpart. The randomly chosen row index also has a generic name that hides its meaning. Clean up the naming so the row-picking logic reads clearly. Behaviour must not change.

In caculatePositionY the code works out how many rows fit between C_RANGE_MIN_Y (-30) and the upper limit (250). It divides that span by the text rect height plus 2. If InUseCol already holds that many rows, it takes the first branch. Otherwise it keeps drawing a random index in [0, colNumber) until it finds one not in InUseCol. It stores that index in _col, adds it to InUseCol, and returns a Y offset built from preferredHeight times the index plus a random jitter. The upper constant is spelled C_PANGE_MAX_Y, an obvious typo next to C_RANGE_MIN_Y. The loop variable is called num even though it is the row ("col" in this class's vocabulary, matching _col and InUseCol). I'm renaming the constant to C_RANGE_MAX_Y and the local to col.

This is purely a rename. The value 250, the arithmetic, the loop condition and the return expression stay as they are. The constant is private const, so nothing outside this class can reference it. Still, I should grep the project for C_PANGE_MAX_Y in case the name was copied elsewhere. I'm deliberately not touching other oddities here, such as the caculate spelling or the mix of rect height and preferredHeight, to keep the change behaviour-neutral. A compile check is enough. Any test would only need to confirm that returned Y values for a given row match what they were before.